Saving a milieu familial record breaks or silently changes data when a text field contains a backslash. Names, addresses, postal codes, phone parts, city names and the follow-up and import keys are built into the update and insert statements with only single quotes doubled. MySQL also treats the backslash as an escape character, so a value ending in "\" can make the statement fail, and sequences like "\n" get stored as something else. Any text a user types into these fields should be saved and read back exactly as entered, the same way across every data class.

Right now the save routine for milieu_familial builds its SQL by hand. In the update branch, taken when SelectedIndex is at least zero, and in the insert branch, every text column goes through Replace("'", "''") before it is wrapped in single quotes. That covers Nom, SuiviAssiduite, SuiviReclamation, ImportKey, Adresse, CodePostal, Indicatif1, Tel1Part1, Tel1Part2 and VilleDesc. Doubling quotes is the standard SQL rule, but MySQL in its default mode also reads a backslash inside a string literal as an escape. So an address ending in a backslash turns the closing quote into a literal one, and the rest of the statement gets parsed wrong. A value holding "\t" or "\n" gets stored as a control character instead of the two characters the user typed.

The fix is to escape text the way MySQL reads it, and to do that in one place. A string extension, ToMySqlEscapeString, that escapes backslashes first and then quotes, and probably the other characters MySQL treats specially, lets every call site swap one method for another. The statements keep their shape. The alternative the code points toward is parameterised commands, but MySQLDataUpdater takes a finished SQL string together with the session id. Moving to parameters would mean reworking that class and every caller, which is a much larger change than this problem calls for.

The rest of each statement stays as it is. Longitude and Lattitude still go through ToString().Replace(',', '.'), which fixes the decimal separator and is not about escaping. Dates are still formatted as yyyy-MM-dd. Numeric and id fields still go through ToSql or are concatenated directly. The null handling also stays the same: SuiviAssiduite, SuiviReclamation and ImportKey keep their ?? "" fallback. Nom, Adresse, CodePostal and the other fields were already dereferenced directly, and since an extension method can be called on null, what happens for a null there depends on how the helper treats null. I need to check that it behaves no worse than Replace did.

The same pattern exists elsewhere, and fixing it only here would leave the data layer inconsistent. The bureau_coord update and insert, the personne update and insert, and the SqlText helpers in at least two other data classes all double quotes the same way. Those need the same switch, along with a using for SyvoRio.Helpers wherever the extension is not yet in scope. I still need to check whether this file already imports that namespace. I also need to search the rest of the project for any remaining Replace("'", "''") so no save path is missed.

One subtlety is order inside the helper. If quotes are escaped before backslashes, the backslash added for a quote would then be doubled, which breaks the literal again. So the helper must escape backslashes first. Values already stored by earlier saves are not touched on read, so only new writes change behaviour.

A test should save a milieu familial row whose Nom holds an apostrophe, whose Adresse ends in a backslash, and whose VilleDesc contains a literal "\n". It should then read the row back and check that each field matches its input character for character, on both the update path and the insert path. A second case should leave SuiviAssiduite, SuiviReclamation and ImportKey null and check they are stored as empty strings. A unit test on the helper itself should cover a mix of quotes and backslashes, the empty string, and null.